The test that steps through each registration mode leaves the "KXRegistration" value in the user's app-data registry set to whichever mode it tried last. Running the tests should not change what a developer or user has stored, so that value needs to be back as it was afterwards.

The test opens each registration mode in turn, and a timer closes the dialogs it brings up (frmActivateKey and frmResetPW) and records what they showed. Each mode is saved as the user's choice under "KXRegistration" in Application.UserAppDataRegistry, and nothing puts the earlier value back. After a run, the app on that machine starts in the last mode the test used, and other tests that read the value could depend on the order they run in. Restoring it in the test itself is simpler than having every test reset the registry, and it matches the pattern of reading the values first and writing them back afterwards.

I read the value before the timer starts and restore it after the using block, once the assertions have run. The value may not have existed at all. SetValue with null is not a valid way to clear it, so in that case I call DeleteValue with throwOnMissingValue set to false. A check for this should be that after a run the value is the same as before, including when it was absent to begin with.